The tutorial needs to highlight a specific task entry in the task grid window, but today nothing exposes where on screen the item for a given config task id sits. The tutorial should be able to ask the grid for that rect and learn when no item shows the task.

The grid keeps its item windows in _m_lTaskWndList, and each WCGGGUIWndTaskItem knows its TaskId, but callers outside the grid have no way to get from a task id to an on-screen rect. The tutorial notice system probably already converts a GameObject into a screen rect through _AWCGTutorialNoticeRectDealer.getUIRect, so I'll reuse that instead of computing the rect here. I'll add a lookup that takes a task id, finds the first non-null item with a matching TaskId, and passes that item's game object to the dealer. It returns a bool and fills an out Rect, which matches the dealer's style.

Edge cases: the list may hold null slots, so the predicate guards against them. If no item matches, I pass null to getUIRect and rely on it to return false. I still need to confirm that it handles null that way. The tutorial step that calls this is in other files.